The future date is computed as N days plus N × 3 minutes instead of exactly N days ahead. Near midnight that extra time can push the displayed short date a day too far. It should show the date exactly `daysForFutureDate` days from now. A test should check that.

Right now `GetDate` takes `DateTime.Now` and adds `TimeSpan.FromDays(daysForFutureDate)`. Then it chains `AddMinutes(daysForFutureDate * 3)`. With N = 2 that gives 2 days and 6 minutes, which the comment itself spells out. Only `ToShortDateString()` of the result is shown. So most of the time the extra minutes are invisible. But when the current time is within N × 3 minutes of midnight, the shown date rolls over to the next day. There is no reason for a minute offset tied to the day count, so I drop the `AddMinutes` call and keep only the day span. I also rewrite the comment to match.

The test that builds its expected value as `DateTime.Now.AddDays(2).AddMinutes(6)` encodes the old behaviour and has to become `AddDays(2)`. It should pin down exact day arithmetic. It still reads `DateTime.Now` twice, so a run right at midnight can still flip the date, but that is a separate timing issue. The long current-date string is unaffected.